Remembered passwords in the local database are encrypted with a key taken from the save time stored right beside them. They should instead be readable only by the Windows user who saved them. Accounts that older versions already remembered must still log in without re-entering the password.

Today EncryptHelper only offers DESEncrypt and DESDecrypt. The login and registration windows build the key as time.Substring(6) of the yyyyMMddHHmmss stamp, and the account list decrypts with LastLoginTime.Substring(6). I'll add Protect, which wraps ProtectedData.Protect with DataProtectionScope.CurrentUser and Base64-encodes the result. I'll also add Unprotect(text, key), which tries DPAPI first and falls back to DESDecrypt when it gets a CryptographicException. That lets old rows keep working without a one-off migration. A row is probably rewritten through Protect the next time that account logs in with "remember" checked. Because of this, the time is still saved in the row. Both new methods return "" for empty input, matching the DES helpers.

The catch only covers CryptographicException. Old DES tokens are probably Base64 too, so Convert.FromBase64String should succeed and DPAPI should reject the blob. That still needs a check against DESEncrypt, because a FormatException would escape. The account-list loop does wrap each row in catch { }. The save paths in the login and registration windows switch to Protect, and the load path switches to Unprotect. ProtectedData probably needs the System.Security reference. Tests should pin down four things: a Protect/Unprotect round trip, an old DESEncrypt value still read through Unprotect with its key, empty input giving "", and non-ASCII passwords surviving UTF-8.